The OPC DA configuration dialog can crash when it loads the list of OPC DA hosts. This happens when no DA configuration or no server entry exists yet. In those cases the host lookup should be skipped or carried out without failing. Any host the user has already entered must be kept.

GetOpcDaHosts is an async void method that the dialog starts fire-and-forget. Only OpcdaApi is checked for null. After that, the code reads Server.Host, awaits ListOpcDaHostsAsync through Config.MakeApiCall, assigns the result to DaConfig.Hosts, and writes the saved host back to Server.Host. If DaConfig or Server is null, one of these steps throws a NullReferenceException. Because the method is async void, that exception escapes with no caller to catch it. Server could also change or be cleared during the await, because the handler has already returned by then.

I will make the guard require DaConfig as well, since there is nowhere to put the host list without it. For Server I won't return early, because the host list is still useful with no server selected. Instead, I read the host with a null-conditional and write it back only if Server is non-null after the await. A test should cover three cases: a null Server still fills DaConfig.Hosts, a null DaConfig does nothing, and an existing Server.Host survives the list being replaced.